Items placed in the stages never get picked up, and nothing shows which ones the player holds. The game should let the slime collect items it touches and draw the item display with the HUD. It also needs to build against the newer XNA, and run full-screen at a fixed 800×640.

Today the play loop, while GlobalParam.SpinFlag is 0, runs the floor-crumble step Gimmick.Deterioration() and nothing more for items. The HUD region draws the MP text and closes the sprite batch without drawing any item state. So the item bodies on the maps (digits 1-6) do nothing. I mean to call Item.ItemGet with GlobalParam.b2dSlime right after the crumble step, so pickup runs only when the stage is not spinning. I'll call Item.ItemDraw after spriteBatch.End(). That way it probably runs its own Begin/End instead of nesting inside the HUD batch, but the item code still needs a look to confirm.

The Color alias moves from Graphics.Color to Microsoft.Xna.Framework.Color for the newer XNA. I'll also fix the back buffer at 800×640 so full-screen layout is a whole number of 32-pixel tiles, though the 40-column maps are wider than that. A test should show that touching an item tile records it and that it shows in the HUD. It should also show that nothing is picked up mid-spin.